The tick label layout code for chart axes is hard to read and maintain because the accessors on the tick label style are named `vmethod_1`, `vmethod_2`, `method_1` and `method_2`. Nothing in those names says that one pair reads and sets automatic label rotation and the other pair reads and sets the label offset in pixels. Every reader has to trace into the style type to follow the rotation decisions and the offset sizing. These members should have names that say what they do. Chart output and layout behaviour must stay exactly the same.

In this layout code the tick label style is queried with `vmethod_1()` to decide whether rotation will occur. When a category axis is horizontal or not shallow, or a value axis is not shallow, the code turns rotation off with `vmethod_2(false)` and resets `Rotation` to 0. Later it calls `method_2(...)` on the first tick to store an offset. That offset is the sample text width times the style's `Offset`, divided by the area scale and rounded through `ato.ChartMath.zcs`. The logic is sound. The problem is only that these names hide their meaning, so the comments have to do all the explaining.

I will rename the members where they are declared: `vmethod_1` becomes `IsAutoRotation`, `vmethod_2` becomes `SetAutoRotation`, `method_2` becomes `SetOffsetPixels` and `method_1` becomes `GetOffsetPixels`. The `Get`/`Set` pairing matches how the layout code already uses them. One call stores the computed pixel offset and another reads it back as a tick length. I could add well-named wrappers and leave the old members in place. But that leaves two names for one thing, and the next reader still meets the old ones. A clean rename with every call site updated is simpler. I am leaving `ChartMath.zcs` and `zcu` alone. Their exact rounding behaviour is a separate question, and renaming them here would widen the change.

Every caller has to change in the same step, or the build breaks. The sibling tick label layout routine makes the same rotation and offset calls. So does the 3D-style label measurement that sets half a text box width and reads it back. The plot area layout reads the offset as `seriesTickLength` and `categoryTickLength`. The `vmethod_` prefix suggests these may be virtual. If so, any overrides in derived style types probably need the same rename, and I still need to check that. Other types also have their own `method_1`, such as the legend item. Those are different members and must not be confused with the style's members during a search-and-replace.

Because this is purely a rename, a test should confirm that layout results do not move. For charts with auto-rotated and flat category and value axis labels, the measured label sizes, the stored offset pixels and the reserved tick lengths should be identical before and after. A horizontal category axis should still come out with rotation off and `Rotation` at 0.